On Windows, a Logitech receiver's HID++ interface shows up as separate collections. Long reports arrive on one collection and short (7-byte) reports arrive on another. Today only the collection with the 20-byte output report is opened and read. Any short reports the receiver or its paired devices send back are never seen, so a receiver and the mouse paired to it do not open properly. The wanted outcome is that the short reports are read and handed to the right device whenever the system lists them apart, and that receivers and paired mice open as they do elsewhere.

Right now HidppChannel takes a single Stream and starts one background thread. That thread runs ReadLoop over it, passing each report to the device whose index it carries, and Close disposes that one stream before disconnecting every device. The device list opens only the interface with the 20-byte output report. Where Windows splits the HID++ interface into "&col" collections, the short reports come in on a sibling collection that nothing ever reads. Any reply that comes back as a short report is lost, which probably stalls the receiver's index-0xFF handshake and the probing of paired devices at 1..6.

I want the channel to take an optional second stream for short reports. Writes keep going out on the main stream, so the write lock and request path stay as they are. I could merge the two streams into one wrapper, but the simpler route is to run ReadLoop once per input: make it take the stream as a parameter and start a thread for each non-null stream. Dispatch by device index already works per report, so both threads can feed the same devices dictionary under its existing lock. Close has to dispose both streams, tolerate a null one, and swallow a dispose failure on each separately. When either stream ends, ReadLoop's existing end-of-stream handling should still disconnect the devices. I need to check that two loops ending near the same time stay harmless, and Close already returns early on its second call.

HidppDevice.Open gains an optional shortReports parameter that it passes to the channel. HidppDeviceList looks for the sibling collection that shares the path prefix up to "&col" and has a 7-byte output report. It opens that collection when it can and leaves it null otherwise. A test should open a receiver-paired mouse with its short reports on a separate stream. It should check that the receiver reports protocol 1.0, that the device at index 1 is a mouse, and that feature calls such as the device name and a profile read succeed.